The excavator cannot be driven. However it is set, the steer and gas axes only swing its turret and raise or lower its arm. The two buttons that are meant to switch it between working and driving set the digging state, but that state changes nothing. The hydraulics sound also plays whenever either axis is held, even when the player only wants to move. In the site scene the machine has to drive to its dig spot, so this blocks its tasks. When not digging, the axes should drive and turn the excavator. When digging, they should work the turret and arm, with the hydraulics sound only then.

Today `HandleMovement` calls the base method, then builds one step from `Time.deltaTime`, `hydraulicsSpeedModifier` and `durabilitySpeedModifier`. It always feeds `axisX` into `currentTurretRotation`, wrapped with `Mathf.Repeat` at 360, and `axisY` into `currentArmAngle`, clamped between `armMinAngle` and `armMaxAngle`. `OnButton0` and `OnButton1` set and clear `isDigging`, and their comments talk about entering and leaving a dig spot, but nothing reads the flag. That is the cause: the machine has one control mode, and it is the wrong one for getting anywhere. I don't know yet what the base `HandleMovement` does; that still needs a look.

I want to branch on `isDigging` inside `HandleMovement` and not add a separate mode or component. The axes and buttons already exist, and the flag is already wired to the buttons. `durabilitySpeedModifier` scales both modes. `hydraulicsSpeedModifier` applies only to the turret and arm. When driving, the step is scaled by `speedUpgradeModifier` instead. Driving moves the transform forward by `axisY` and turns it about up by `axisX`, at two new tunable rates. The turret and arm transforms are still written from the stored angles every frame, so switching mode keeps their pose. The hydraulics audio should require `isDigging` as well as a non-zero axis. I'll also update the button comments so they describe the two modes.

A test should build the site with an excavator. While driving, it should hold steer and gas and check that the vehicle moves and turns, that the turret angle and arm angle stay as they were, and that the hydraulics sound stays off. After button 0, the same input should change the turret and arm, leave the position unchanged, and turn the sound on. Button 1 should bring back driving. The clamp and the 360 wrap should still hold in digging mode.